A spore projectile set to hit only the player stops or blows up when it passes through an unrelated trigger volume, such as a mist box on another layer, even when the player is far away. Spores should ignore any collider outside their hit layers and keep flying until they reach something they are meant to hit. A test should lock this in.

The spore is an AttractProjectile with a Rigidbody, a trigger SphereCollider and a hitLayers mask. My reading is that its trigger handling probably reacts to any collider it enters and does not check that collider's layer against hitLayers. So a plain trigger on the default layer ends its flight as surely as the player would. The fix belongs in the projectile's contact handling: it should return early when the other object's layer is not in hitLayers. Filtering with the physics collision matrix would be the other route, but it is global and would not respect each projectile's own mask. I still need to check whether the explosion and death paths share one entry point, so that a single check covers them all.

To pin this down, I place the player at z 20 on layer 9, with a PlayerHazardCheck so the player is a real target. A trigger box sits at z 1, and the spore launches from z -1 at 5 units per second, with no gravity and hitLayers set to 1 << 9. It gets empty pool entries for its explosions. After 0.7 seconds the spore must still exist and sit between z 1.5 and 3. That means it has passed the mist, has not stopped inside it, and is nowhere near the player.